The environment asset paths are built with hard-coded Windows backslashes ("Environments\{guid}\{file}"). On platforms that use forward slashes, these relative paths come out wrong, and the main model, geometry and additional model files for an environment cannot be found. The paths should use whatever directory separator the running platform uses.

Three properties on the environment loader build relative paths by formatting "Environments\\{0}\\{1}" with environmentGuid.ToString() and a CompressedFileHeader.FileName. These are the main model from modelGuids[0], the geometry from geometryGuid, and every model after index 0 in the loop. Outside Windows, a backslash is an ordinary filename character, so each result is one odd-looking name instead of a nested path. I will replace each format with Path.Combine("Environments", guid, fileName). That matches what the character and object loaders are getting, keeps the segments separate, and uses the platform separator. I could have put "/" inside the format strings, but then the separators would still be hard-coded.

One edge case needs attention. Path.Combine discards earlier segments if a later one is rooted, so a FileName with a leading separator would change the result. FileName values are probably bare names, but I should check. A test should assert that each property equals the segments joined with Path.DirectorySeparatorChar, including the loop over additional models.